Several test classes each keep their own private copy of the same fixtures: a kit part, a bot root, and a reset of the structure loader's cache. The copies have drifted apart, and this file's part has no joints or sockets. The test classes should build parts and roots the same way, from one definition, so that a fix in one place reaches all of them.

In this test file the undo-history section has its own static Part, Root and Restart. Part makes a PartControl with empty joint and socket arrays. Root attaches a BotControl whose emptyRootObject is an "EmptyBot" child. Restart uses reflection to set StructureLoader's private static hasLoaded back to false. The engine tests hold a richer Part with one joint at the top and one socket at the bottom, with directions and per-index arrays. Another fixture repeats Restart word for word. Keeping two copies of each is why they have drifted.

I am moving the richer Part and Root into the shared test base class as protected static, and Restart as internal static on EngineTests. I drop the local copies here so the undo tests pick up the inherited helpers. That probably depends on this class deriving from that base, which I still need to confirm. The other fixture then calls EngineTests.Restart. Because these undo tests now get parts that have a real joint and socket, the save and reload behaviour they check should be re-run to make sure the part-name listing still comes out the same.